The clocked-in tab of the staff timer (adminList) shows open stamps from schemas the viewing user is not allowed to see, as long as the stamp has an event type. A user should see only open stamps for schemas visible to them. Stamps whose schema is missing should still be listed.

In the staffTimerTabs filter, a row with DateIn set and no DateOut passes if its schema is in StrippedSchemaStringList. It also passes whenever FkEventType is non-empty, whatever the schema is. Its comment says so: rows with an event type pass even when the schema is missing or not visible. That second condition is how an employee clocked in on a schema-bound event gets listed for anyone who opens the tab.

I want to keep the event-type path only for stamps that truly have no schema, where it still makes sense. So I'll require tblSchema to be null alongside the FkEventType check and update the comment to match. I'd rather not drop the event-type branch altogether, because that would hide schema-less event stamps. The test clocks an employee in on a shift. The admin's adminList HTML should contain the staffTimeId, and the employee's should not.